The A-scan cycle adapter keeps a shared enumerator over its handler list, rebuilt in the constructor and on every subscribe and unsubscribe, yet nothing in the dispatch path uses it. This dead state misleads readers. Its comments suggest handlers are dispatched through one reused enumerator. It also does needless work under the lock on every registration change. Please remove this leftover so the class only tracks what it actually uses. Subscribing, unsubscribing, the production-needed toggle and handler dispatch must behave exactly as they do now.

Right now `AScanCycleBusinessPipelineAdapter` holds a private `_ascanHandlerEnumerator`. The constructor fills it by calling `UpdateAScanCycleEnumerator`, and the add and remove handler paths call that method again under `_dataAccessLock`. Each call disposes the old enumerator and takes a fresh one from `_ascanCycleHandlers.GetEnumerator()`. The comments explain the design. A list enumerator becomes invalid once the list changes, so it gets rebuilt. Creating it up front means a publish with no subscribers finds an empty enumerator instead of null. I plan to drop the field, the method and the constructor without changing `CallHandlers`, so the field is only written and disposed here, never read for dispatch. Before removing it I still want to check that `CallHandlers` enumerates `_ascanCycleHandlers` itself, and does so safely against concurrent add and remove.

I'm removing the enumerator rather than wiring dispatch to it. A single shared enumerator would be a poor design anyway. It is never reset, so after one full pass it would yield nothing. Two threads sharing it would also interfere with each other. Iterating the list on each call is simpler and already works. Once the enumerator is gone, the constructor has no job left, because it existed only to avoid a null enumerator. The default constructor covers that. `UpdateProductionNeeded` and `TotalClientCount` stay as they are, so the add and remove methods become just the list change plus the production flag update.

A test should pin down the behavior that must not move. Publishing with zero handlers must not throw and must not trigger production. Adding a handler turns production on and that handler receives cycles. Removing the last handler turns production off. Adding and removing handlers between publishes must not cause an invalid-enumerator exception.